The Help entry in the migration program's menu should open the help link defined in the Library Manager's own configuration, and using it must leave the program open. Tests should pin this down. The symbol-library test fixtures also need to work with a Last_Update_Info table that probably now arrives with a Server_Time_DWG row already in it. Otherwise the symbols-tab checks on "when the installed library was updated" break or report misleading results.

The symbols-tab tests in MigrationTests and SymbolsTabTests seed the installed HydraulicGenericData.mdb through MakeDatabase and add a fresh Server_Time_DWG row to Last_Update_Info with an INSERT. If the schema MakeDatabase builds for "SymbolLibrary" now ships that row, which is probably the case, the INSERT either duplicates the key or leaves two candidate rows. So I set Update_Date on the existing row keyed by Item_Name instead. That mirrors how a real installed library is seeded. One edge: an UPDATE that matches nothing passes silently. The date assertion that follows would then fail, though, which is a clear enough signal. The same edit is needed in both test classes.

For Help, I want a test that builds FMigrateData and clicks TsbhelpToolStripMenuItem through PerformClick, the way a user would. It should then confirm two things: the form is not disposed, and the link it resolved is right. That link sits in the private field strOnlineHelp, so I read it by reflection with NonPublic and Instance binding flags. Watching an external browser launch from a unit test is not practical, so I check the field rather than the launch.

The expected value is "file://" plus the full path to stubs/LibraryManager/Help.html. I build that path by walking four levels up from the FMigrateData assembly's location. Path.GetFullPath collapses the ".." segments so the string compares exactly. I still need to check that the stub LibraryManager configuration in the stubs folder points its help link at that Help.html. I also need to confirm that the form reads that configuration when Help is clicked.